Digest authentication in the HTTP client breaks in two common cases. First, when a server offers a list of qop options such as qop="auth,auth-int", the challenge is not parsed correctly. Second, when the request URL has a query string, the digest is computed over the path only, while the server hashes the full request URI. Either way the retried request is rejected. The client should answer a list of qop options with "auth", and it should include the query in the digest uri, so that these servers accept it.

Today GenerateDigestHeaders hashes the method with uri.AbsolutePath, so any query string is left out of HA2. A server that follows RFC 2617 hashes the Request-URI exactly as sent, so the responses do not match. Switching to PathAndQuery fixes this. The challenge parser also splits the WWW-Authenticate value on every comma. A quoted list like qop="auth,auth-int" is therefore cut into pieces, and a fragment with no '=' makes the split on the first '=' throw, which gets reported as an error. I'll split only on commas outside quotes, using a lookahead that requires an even number of quotes to follow. That keeps quoted values whole without writing a full tokenizer. Then, because we only implement "auth", I pick "auth" out of the comma-separated qop list whenever it is there, and fall back to the raw value otherwise.

The regex split needs System.Text.RegularExpressions in the client file. Values with escaped quotes would still confuse the split. I'm accepting that for now.

In the test server, the challenge should advertise qop="auth,auth-int", and DigestValid should hash with req.RawUrl instead of Url.AbsolutePath, so the query counts. The existing test then requests "digest?x=1". It should pin down three things: the challenge is answered, two requests are recorded, and the retry validates only if both the list parsing and the query inclusion are correct. The validator's own regex stops values at commas, but it only reads username, response, nc, cnonce and qop from the client's header, and the client sends qop=auth, so that is fine.